The site-situation form's wind-zone section still reaches the shared combo-box helpers through the old property-style access: reading the item list for a key and assigning the contents of the location drop-down. The other module forms are being moved onto the shared helpers' current get/set style of access, and this form has to follow or it will no longer build against them. Behaviour must not change: the location list still follows the selected wind zone.

The form reads four location lists, keys "01cbox-0" to "01cbox-3", into ListeStandortSituation when it loads. It fills dd_Standort with the zone 1 list plus a trailing "0", to match opt_WLZ1 being checked by default. The wind-zone radio handler later refills dd_Standort from ListeStandortSituation(CInt(CurRadio.Tag) - 1) & "0", so Tags 1 to 4 map to entries 0 to 3. All four reads go through ItemListForComboBox(...) as an indexed property, and the writes assign to ListContent(dd_Standort) as a property. The helper surface is moving to explicit accessor calls. The sibling forms are switching to get_ItemListForComboBox, get_SelectedRadioButton, set_FontSelectedControl and get_Geschwindigkeitsdruck, and Modul10 already calls set_ListContent(control, text). So this form should use the same calls rather than keep a property wrapper alive for it alone.

The change is mechanical. The four reads become get_ItemListForComboBox with the same keys. The two assignments become set_ListContent(dd_Standort, …) with the exact same string, including the "& "0"" suffix and the Tag - 1 index. I leave the qWind_schreiben call, the Enabled and MustInput toggles, and the default opt_WLZ1 selection as they are. Other uses of these helpers elsewhere in the file probably need the same treatment, and I'll search the file for any that remain. A check should confirm two things. After load, dd_Standort holds the zone 1 list. Selecting each of the four zone radio buttons reloads it from the matching list.